Regular packed foil packs are handled inconsistently. The code that counts and numbers a patient's packs checks for one pack type, while the label code checks for another. As a result, a patient's ordinary packs may never get a sequence number and total, or may never show the "Pack n/m" label. Every regular packed pack should be counted, numbered within its patient and labelled the same way. Staff rely on these numbers to know which pack comes next and how many there are.

Both places that build a patient's foil packs work in two passes. They first count the patient's packs by type into normalCount, prnCount, shortcourseCount and unpackedCount. They then go through the packs again and, for the regular kind, set PackSequence from normalIndex and TotalPack from normalCount. Today the regular kind is matched with FOILPACK_TYPE.NORMAL. The display property in the pack model, however, only builds "Pack {0}/{1}" when PackType is FOILPACK_TYPE.MONTHLY. Two names are used for what is really one kind of pack, so the numbering and the label may never apply to the same packs. The fix is to use a single pack type, FOILPACK_TYPE.PACKED, in both places. Renaming only one side would leave the other half broken. The new medication model also carries PackType as a string, so the mapping from that string to the enum probably needs a look too.

Both blocks, around the counting and around the sequencing, need the same change. If they disagreed, the totals would not match the sequence numbers. The PRN, SHORTCOURSE and UNPACKED branches stay exactly as they are. Any other place that still uses NORMAL or MONTHLY needs a search and should be moved to PACKED. A test should build one patient with several packed packs plus one PRN pack. It should check that every packed pack has a distinct PackSequence and a TotalPack equal to the number of packed packs, that the label reads "Pack n/total", and that the PRN pack is not counted in that total.